In a shop with no tax rates set up, packing does not work properly. Re-packing a bulk product into packs should save, and editing a pack to add another line should save too. Right now the pack detail rows do not come through cleanly, because the tax percentage is blank. We need the pack detail to save and update with a blank tax percentage and to store it as a number, just as it does in shops that have tax defined. Stock for the packed products must be correct, and the pack labels must still print.

The save and edit paths for a pack line write to PackDetail through SaveDetails and UpdateDetails. Both take a column list whose names carry a one-letter prefix. Quantity, rates and amounts use "c". Pack number, serial number and company use "i". Text such as ProductID, ExpDate and BatchNo use "w". TaxPer is listed as wTaxPer, even though it is a percentage, and its neighbour cTax is numeric. The value comes straight from cboTaxPer.Text. In a shop where TaxMaster has no rows, that combo stays empty. I think these helpers build the value from the prefix, so TaxPer is probably sent as a quoted empty string into a numeric column. That would explain why packing only goes wrong when no tax is defined.

The fix I want is to declare the column as cTaxPer in both the insert and the update, so it goes through the same numeric handling as cTax. I could instead force cboTaxPer to "0" on the form when it is blank. But that leaves the column described wrongly to the helpers, and every other path that fills the combo would have to remember to do it. Correcting the prefix in both calls keeps the insert and the update consistent. I still need to confirm how SaveDetails and UpdateDetails turn an empty "c" value into a number. It probably reads as 0, much as frmProductMaster now reads an empty tax field with Val as 0.

wSGSTPer also carries the text prefix and comes from cboSGST.Text. Whether it has the same trouble depends on its column type, which I need to check rather than assume. The update is still matched on ProductID and PackNo, and the stock serial rows keep reusing lngSrNo, so nothing else in this save path moves. Label printing for packs reads StockSerialNo matched on pack number, and it must keep finding the rows these saves produce.

The test should run with no TaxMaster row at all. It should save a pack, then edit it to add a second line of two RICE 5KG packs and save again. Stock for RICE 5KG should then be 2. Printing should produce a label reading "RICE 5KG 0002" and report "Printing Successful.". That pins down both the insert and the update path with an empty tax percentage.